When a grouped report batch includes a vacation-receipt entry, the vacations are looked up and the receipts are issued under whichever company is currently open, not the company configured on that entry. A batch spanning several companies therefore produces wrong or empty receipts for every company but the open one. Also, unexpected errors while producing this entry are silently swallowed, so the batch looks successful even though nothing was produced. The entry should use its own company, and real failures should surface the way they do for other report types.

In the vacation-receipt branch of GeraRelatorioAgrupamento, FeriasBiz is built with RadarInstance.EmpresaAtual, and DocumentoReciboFerias.Gera also receives EmpresaAtual. The filter and the model come from relatorioEspecifico. The entry already carries its own Empresa, and the inline comment even records the mismatch as if it were intended. That is the bug: the entry's company setting is ignored. I will pass relatorioEspecifico.Empresa to both the search and the document generation, so the company used for the lookup and the company named on the receipts always match. I will also rewrite the comment to say so. Changing only one of the two calls would leave receipts issued under one company for vacations found under another.

Further down the same branch, a later catch clause finalizes gerador when it is non-null and then falls through to break. Any exception other than WKConsistenciaException is lost. The method's summary says other exceptions propagate, "except in the GPS case". This swallowing catch is probably the exception it describes, though I should confirm no other branch depends on that wording. I will add a bare throw after the Finaliza call. The generator still gets cleaned up, the original stack trace survives, and consistency errors keep becoming occurrences through their own catch. Then I will drop the exception clause from the summary.

Tests should cover two things. First, a batch entry whose Empresa differs from EmpresaAtual must search and issue receipts for the entry's company. Second, a non-consistency failure during generation must reach the caller after Finaliza has run, while a WKConsistenciaException still yields an occurrence.